The unit screen tests check only that the chosen character's information appears. Nothing covers moving the chosen character up and down through the party. There should be a test showing that shifting steps through the party in order and wraps from the first member back round to the last, so regressions in that navigation get caught.

Today the host wiring for the unit screen builds the character matrix and the information panel. It does not hook up the mode tabs, the shift buttons under EventCanvas/chara or the unit reject buttons. That means a test cannot click OnShiftUP or OnShiftDown yet. The host side needs those Buttons and Tabs calls, wired to the UnitControl handlers, in the same change.

For the test, I open UnitScene with a setup callback. It uses partyDataF.SetPartyData to put division members 9 and 3 into party places 1 and 2, which gives a party of three led by c1000. I read the CharaInfo2Handler's Stack as StatusData and check its id. It starts as c1000. One shift up should give c1009, which shows that "up" moves to the next place. Two shifts down should land on c1003: the first goes back to c1000, and the second wraps from the first place round to the last. That wrap is the edge case I most want pinned down. Using a three-member party keeps a wrong wrap from landing on the right id by accident.